Two round trips break today. A tree read back from the binary streamer holds persistent objects without ROIDs, and writing it again as a persistent object does not read back as the same tree. Writing the same tree to XML twice with bulk values on gives a different second output. Both should round-trip cleanly and be covered by tests.

In the binary reader's spare-object parsing, the 64-bit ROID placeholder is skipped only in the branch that reads the ROID string. The other branch, probably the one for objects without a ROID, leaves the offset in place. The writer probably always reserves that slot, so every later field in such an object is read misaligned. I'll move the skip after the if/else so both branches advance past the placeholder.

The XML writer's WriteIBulkDataAsFile and WriteIBulkDataAsStream use the bulk data directly whenever it implements IBulkDataStreamAccess. Its read position then carries over between writes, so a second write starts where the first stopped. I could reset the position, but that would change state on the caller's object. Instead, bulk data that is also IBulkDataRandomAccess should take the existing path through a new IBulkDataWindow covering 0 to Size, which reads from the start each time. Purely sequential streams keep the direct path, since they cannot be rewound anyway. The tests should pin down that the tree read back, written as persistent and read again, matches the original, and that two XML writes of the same tree give identical text.